MapInfo lookups in the UI read badly: the manager is reached through `MapInfoManager.a().A(...)`, and the ride flag and map name come from `m.d()` and `m.a()`. Nobody can tell what these mean without digging. Callers should read plainly as a lookup by map id, a can-ride check and a map-name fetch, so the code can be maintained.

This file uses MapInfo in two places. In the ride-button logic, it fetches the current map's info by id and sets a flag that defaults to true when there is no entry. Otherwise it copies whatever `d()` returns. Later, for a member whose map is known, it looks up `uiMapInfoID` and puts `a()` into the info label. The behaviour is fine. The trouble is that the single-letter accessors hide their meaning, and the comments beside them have to explain it. I'm giving the members descriptive names on MapInfoManager and MapInfo, not adding wrapper methods next to the old ones, so no one keeps two names for the same thing.

Renaming means every caller has to move together. The other UI panels, the radar views that use the map type and radar texture, and the chat position link all call the same accessors, and each one needs updating. I still need to check that nothing else, such as reflection or string lookups, refers to the old names. The behaviour must not change. A null lookup still leaves the ride flag true and skips the name label. A check should confirm that the ride buttons and map labels come out the same as before.